Three problems in the connection handling need fixing. If a command handler throws, the same command is retried every frame, and every command queued behind it is stuck. A custom server notification whose action is anything other than a URL opens the info popup without ever filling it in, so the player sees an empty or stale notice. Commands sent in quick succession can reach the server out of order. Wanted: a failing command is dropped after one attempt, every notification shows its text with a usable button, and commands arrive in the order they were sent.

Today the update loop takes `commandPool[0]`, runs its `processFunction`, and only afterwards calls `RemoveAt(0)`. If the handler throws, the removal never happens, so the same command is retried on the next frame, and the one after that, blocking the rest of the queue. I could wrap the call in a try/catch. Removing the entry before invoking the handler is simpler and covers every exit path, including the "could not be processed" log branch. The cost is that a throwing command is lost instead of retried. A handler that throws once will very likely throw again, so that is the better outcome.

In the advanced custom notification handler, `ShowInfoPopup()` is always called. The inner `init` runs only when `action` is non-null and its type is `URL`. When the action exists but has another type, neither `init` runs, because the else branch hangs off the outer null check. I plan to merge the two conditions so that any case without a URL action falls through to the plain OK `init`. The URL path keeps its label, `urlCustomNotif` and the `OnUrlCustomNotificationClicked` callback.

`Send` starts a fresh thread per command with nothing linking them, so the scheduler decides which one reaches `SendThread` first. A lock around the socket write would not help, because lock acquisition is not FIFO. A dedicated worker with a queue would work, but it is a bigger restructure. Instead I will keep a static `lastSendThread`. Each new thread captures the previous one and calls `Join` on it before sending, so each send waits for the one before it. After the join I clear the captured reference, so a long run of sends does not keep every finished thread reachable through closures. `Join` returns even if the earlier thread died with an exception, so one failed send will not block the chain. A send that hangs, though, now holds up every later one. Reading and writing `lastSendThread` is not synchronized, which is probably fine only if `Send` is called from the main thread; that still needs checking. The offline early return is unchanged.

Tests should cover four things. A handler that throws runs exactly once, and the next queued command is processed on a later frame. A notification with a non-URL action shows its body and title with an OK button. A URL action still shows its label and opens the payload. Several rapid `Send` calls reach `SendThread` in the order they were made.